In a network match, when my shots hit another player's body, the damage only happens locally. Nothing tells the server, so the victim's real health never changes and remote players can't be hurt. A projectile that hits a player body should pass along who fired it, so that the hit reaches the server and is credited to the right player. Hitting damagable objects should keep working as it does now.

Right now ProjectileHit calls playerDeath.TakeDamage(direction * damage, hit.point) with no owner. The player-body side cannot tell a hit dealt by the local player's projectile from any other damage, so it has nothing to forward to the server. I'll look up a NetworkOwner in the projectile's parents. When there is one, I pass a new InternalNetworkOwner built from its OwnerIndex as the netOwner argument. When there is none, I pass null, so offline play stays as it is. The Damagable branch is left alone. I also find the shooter for the hitmarker with Player.GetNetWorkOwner on the root object, not through gunThatShotMe's parents. That ties the shooter lookup to the same ownership notion as the damage. It probably also avoids needing the gun to still exist. I should check that GetNetWorkOwner returns null safely for an unowned root.

The receiving side needs NetworkPlayer to subscribe to PlayerDeath's net-owner damage action. It then sends the hit to the server: index, damage vector, hit point, down flag and rig index. A test should fire at one remote player while another stands near the shot's path. It should check that exactly one hit message goes out, that its first byte is the target's index, and that the damage magnitude matches the health the target lost. It should also check that the projectile is gone and the bystander's health is untouched.